The callback types in the OpenSocial utility class, the platform base class and the Mbga platform no longer agree. The utility passes its own named delegate types, such as its login, error and success callbacks. The base platform declares parameters with types whose names are unclear, and the Mbga overrides use yet another callback type. As a result the project does not build cleanly, and callers cannot tell what each callback receives. Every layer should use one consistent set of callback signatures. The shop's log-list call also needs the current Unix time in seconds, as a string, to send as "ods".

Right now the utility declares its fields, properties and public methods with named delegates: OnError, OnLoginSuccess, OnCancel, OnLogoutSuccess, OnAuthSuccess, OnSuccess, OnSuccessVoid, OnPortalDismiss, OnInviteSent and OnDismiss. It wraps its static handlers in them when it calls __platform.initialize, makeLogoutRequest and makeAuthlizeRequest. PlatformBase is changing to take Action<string>, Action<OsaError>, Action and Action<object>. The Mbga overrides and request classes such as MbgaProfanityRequest and the text-data requests take Action<object> and Action<OsaError>. The utility has to speak the same types, or none of those calls will resolve.

I could keep the named delegates and convert them at each boundary, but that means wrapper lambdas everywhere and still two vocabularies. Moving the utility to the System Action family matches what the platform layer now expects, and each signature then says what it carries. A login success carries an int viewer id. Logout success carries a bool. Authorize success carries a string. API requests get object results and OsaError failures. The pay-confirm success carries a string and a bool, invite-sent carries a List<string>, and the dismiss hooks carry nothing.

One detail matters more than the rest. onLoginError currently takes System.Object. Once it is wrapped as Action<OsaError> for initialize, its parameter has to be OsaError, so I change it to that. Its body only clears __viewer_id and forwards the error, and with the stronger type the stored __login_callback_error gets a real OsaError. The static error_callback property and setErrorCallback move to Action<OsaError> together with the __error_callback field. getBalance is the odd one: its error callback becomes Action<object> and goes straight to __platform.getBalance. I still need to check that platform signature so the types actually line up, not just assume they do.

For the shop, I add a method that returns DateTimeOffset.UtcNow.ToUnixTimeSeconds() as a string. It uses UTC, so the value does not depend on the device's local zone. It counts seconds, not milliseconds, because that is what the shop's logListGet sends as "ods". It returns a string because that is how the value goes into the request. This method needs a scripting runtime that has ToUnixTimeSeconds, so that is worth checking. The file already uses NonSerialized, so System is probably already imported and Action needs no new using.

Other code has to follow. PlatformBase, Mbga and the Mbga request classes are moving together with this file. Any scene script that calls login, logout, authorize, invite, the document dialogs or the make*ApiRequest builders with the old delegate names, or with a method group whose parameter types differ, will need updating. Once the named delegates have no users left they can be deleted, but only after a project-wide search.

For tests, a clean build comes first, because the mismatch is mostly a compile problem. After that I want checks that a simulated platform login reaches the login success callback with the viewer id and reaches the error callback with an OsaError. Logout should pass a bool through and authorize a string. For the new time method, the test should pin that it returns an integer string close to the current UTC epoch seconds and that it is not in milliseconds.